In the product form, the button for choosing a product's financial profile should offer only the profiles that belong to client accounts. Profiles for other account types, such as subsidy profiles, should not appear in that picker. A profile picked there becomes the product's financial profile, so a wrong type would mislead the user and could end up stored on the product. Nothing currently guards this rule, so it could break without anyone noticing. The product screen tests need a case that pins this behaviour down.

The product tests already open a new product in a host form and read the rows of each tab's list view. Nothing yet covers the financial profile button on the product form. I still need to check how ivProdutos builds the list behind btnPlanoProfile_Click. Either way, the rule I want locked in is that only profiles whose ContaTipoAsInt matches ContaTipos.Cliente are offered.

The test inserts two PlanoProfile records against Sige3AppBase.Database, one typed Cliente and one typed Subsidio. I give both the same Nome on purpose, so the test cannot pass through a filter on name or by accident. Then I open NovoProduto() inside a throwaway Form with the existing Abrir helper. I wrap EcrasGestor.Listar<lvPlanoProfiles> around the button handler so I can capture the rows the picker would show, and cast them to PlanoProfile.

The handler is private. I could reach it by finding the button control and performing a click, but that ties the test to control names and layout. Calling btnPlanoProfile_Click through reflection with Instance and NonPublic binding flags is narrower. It passes a null sender and EventArgs.Empty, which differs from how the handler would be wired, but it tests exactly the code path the button runs. The cost is that renaming the handler breaks the test at run time, not at compile time. I accept that.

The test database may already hold other profiles of either type, so I don't assert a count. I check that the client profile's ID is present and the subsidy profile's ID is absent. Those two facts are what matter. Disposing the form with a using block keeps the screen from leaking into later tests.

The test file needs using directives for QuabeLor.Business.Produtos.PlanoProfiles (for PlanoProfile), QuabeLor.Business.Utilizadores.Contas (for ContaTipos), and QuabeLor.SIGE3.Gestor.Produtos.PlanoProfiles (for lvPlanoProfiles). If the handler turns out not to filter by type today, the form itself will need a fix. This test will then show exactly which rule it has to meet.